The cursor mode is stored as a raw integer, and 0, 1 and 2 (time, voltage, and time-and-voltage tracking) are hard-coded wherever it is set or checked. That makes the code hard to read and easy to get out of sync. Each mode should be referred to by a meaningful name instead.

Right now the switch on Cursor_Type in this file branches on literal 0, 1 and 2, and only the trailing comments say which is time, voltage, or time-and-voltage. Each case sets a different number of measure labels per channel (4, 3 and 7) and then refreshes the cursor screen. The same literals are scattered across other code. The click handler tests Cursor_Type against them, the menu handlers pass them to Update_Cursor_Type, the drawing and sampling code checks for 2, and initialization sets 0x02. One wrong number silently picks the wrong mode.

I'll replace every literal with a member of the named enumeration Cursor_Menu_Opt (Time_Tracking, Voltage_Tracking, Track) cast to int. I'm keeping the field as an int rather than retyping it to the enum. That avoids rippling a type change through Update_Cursor_Type and every comparison. The enum values must map to exactly 0, 1 and 2, so behavior doesn't move. A check should confirm each menu choice still selects the same label counts and cursor update path.